A chapter created with ".-Per Voci Sicurezza" is dropped when the computo is saved. Safety items therefore never count as the safety chapters' amount on frmSicurezza's row 2. That amount should be correct and counted only once, however many times totals are recalculated.

On the sheet side, both routines that recompute totals already reset their accumulators at the start: the row-total recalculation and the function that replaces the Sub Ricalcolo. Each creates a new TotalGen and a new TotRibInc before it walks the rows. The chapter list is changing so that the safety subchapter survives saving with a "¥" marker after its numbers. The totals are meant to read that marker into CapitoliSicurezza. That variable is a running sum and nothing clears it yet. Each recalculation would add the safety amount again, so row 2 would grow with every refresh.

The fix is to set CapitoliSicurezza to 0 alongside the TotalGen and TotRibInc resets in both routines. Resetting in only one of them would still double-count whenever the other path runs. The code that actually adds into CapitoliSicurezza still needs a look, to confirm it sits inside these passes. A test should put 7 x 10,00 in the safety chapter and recalculate more than once. It should then check the amount once on frmSicurezza's row 2 and that the chapter comes back as the safety row after reloading.